In AmbientLifeVFX, the colour-over-lifetime gradient built for a particle system is held in a local variable named "gail". The name is unclear and does not say what the value is. It should get a plain, descriptive name so the particle setup reads easily and is easier to maintain.

The method sets up the colour-over-lifetime module. It turns colOL on, creates a Gradient stored in a local called gail, and calls SetKeys on it. The colour keys start at white so the random startColor wing tint shows through, and the alpha keys end at 0 at time 1 for a soft death fade. It then assigns the gradient to colOL.color. The name gail is unclear, probably a slip, and it hides that the value is simply the gradient. I'll rename it to grad, a short name that states the type and matches the terse style of nearby locals like colOL and ps.

This is a pure rename of a local. The declaration, the SetKeys call and the assignment to colOL.color all change together. Because the variable is local, nothing outside the method can refer to it. The keys, the ps.Stop() call and the playOnAwake behaviour stay as they are, so runtime behaviour is identical. No test is needed beyond confirming the file still compiles.